The payment-flow reports give wrong results in two places. In the payment detail query, any payment whose card number or salesperson is NULL vanishes from the report, even when the user leaves those filters empty and expects to see everything. The sale-line query already treats such rows as matching. In the payment summary by pay way, totals come out too high whenever a flow has several special-order rows, because each payment is counted once per order row. Both reports should list every payment exactly once and show correct sums, whatever is in those order rows.

In the payment detail query, sale and payment rows join on flow_no, branch_no and oper_id, and only sale rows with flow_id 1 take part. The payment side filters with plain t_rm_payflow.sale_man LIKE @saleman and t_rm_payflow.card_no LIKE @cardid. A NULL compared with LIKE is never true, so a payment with no card or no salesperson drops out even when the caller passes the catch-all pattern. The comment above the query even records this as a known difference from the sale-line query, which wraps those columns in isnull.

I will wrap both columns in isnull(...,'') so they match the sale-line query. An empty string LIKE '%' is true, so NULL rows come back when the criteria are empty. If a real card or salesperson pattern is given, those rows still fail, which is what we want. I could instead add an explicit "OR column IS NULL" branch tied to the parameter. But that is wordier and would not match how the other query does it. The comment above the query also needs rewriting so it describes the new behaviour and no longer warns about the exclusion.

The summary query left-joins t_rm_payflow to a subquery over t_rm_salespe_info on flow_no, pulling pay_flag, flow_no and pay_way. No column from c is ever selected, yet each payment row is repeated once per matching order row before sum(a.pay_amount), which inflates real_amt. The old comment admits this too. I could drop the join altogether. I don't know whether some filter or grouping further down relies on c, so the smaller step is to make the subquery select distinct flow_no. That gives at most one row per flow, so the left join can no longer repeat payments, and the join's shape stays the same for anything that might use c.flow_no. Before I rule out dropping it, I should check the WHERE and GROUP BY of that statement for any reference to c. The comment there becomes a statement that the join does not repeat rows.

Tests should cover the detail report with empty card and salesperson filters. A payment whose card_no or sale_man is NULL must now appear. With a specific card pattern, that same payment must still be filtered out. For the summary, I should set up a flow with two or more t_rm_salespe_info rows and check that real_amt equals the plain sum of its payments. A flow with no order rows must give the same total as before. The pay_way name subquery limit noted in the detail comment is untouched by this work.